Clicking the alter, delete, or view-log currency buttons when no tree node is selected crashes the form with a null reference. Instead, the user should get the existing "Para esta operação, selecione uma moeda" message, just as when a non-currency node is selected.

Each of btAlterarMoeda_Click, btExcluirMoeda_Click and btConsultarLogDeMoeda_Click guards on treeView.SelectedNode.Level != 1 before using the node's Tag as a currency DTO. That read assumes a node is always selected, but SelectedNode can be null, for example when the tree is empty. In that case the handler throws before the guard can show its message. The existing comment even says a node must be selected, so this assumption is known but not enforced.

I'll use the null-conditional SelectedNode?.Level != 1. A null int? compares unequal to 1, so "nothing selected" falls into the same branch as "wrong level" and shows the same message. That is simpler than adding a separate null check with duplicate messaging. The comment should describe the new behaviour. A test should cover clicking each button with no selection, expecting the info message and no exception. Level-1 selections should still proceed as before.